When the same Markov strategy instance is asked for codes again after a new issue arrives, its transition counts and probabilities build on the previous call's numbers. Each call should reflect only the current history, the same as a freshly created strategy would. Otherwise the predictions drift.

In the Markov strategy, CalcTransfData reads IssueInfoModel.Instance.HistoryRecords and fills transfVec and transfMatrix, and CalcProbData then derives probVec and probMatrix. Nothing zeroes these arrays between calls, so a second GetCode on the same instance adds to the first call's counts. Rows with no transitions also keep whatever they held before. I'll clear all four arrays at the start of CalcTransfData, so each call starts from zero. Then empty rows stay at 0, and the CalcProbData comment needs to say that. Reallocating the arrays would also work, but clearing in place keeps the existing fields and avoids churn. issueCount being overwritten by Math.Min is a separate matter and I leave it alone.

The test should call GetCode once, insert a new record at the head of HistoryRecords, and call it again. It should then assert that probVec and probMatrix equal those of a fresh MarkovStrategy with the same arguments that ran on the same history.